The ModuleTest constructor builds its pseudo-terminal path in a local variable named link and also stores it in the field mLink through a chained assignment. Every later use reads the local, so the same path lives in two places. This is confusing to read and easy to get out of step. I want the constructor to use the field as the one source for the path, with no change to test behaviour.

Right now the constructor writes `string link = mLink = string.Format(...)` to make a unique /tmp path from the process id and an interlocked counter. It then uses the local `link` for the socat arguments, for the File.Exists wait loop on the "-host" and "-module" links, and for opening both the SerialPort and the Stream. The field `mLink` is probably read elsewhere, most likely in teardown to delete the links. So the constructor uses one name for the path and the rest of the class uses another. That is a small trap: someone editing one could miss the other.

I will drop the local and assign the formatted string straight to `mLink`, then use `mLink` at every point that now uses `link`. The other way, keeping the local and dropping the field, would not work if other members need the path. Using only the field keeps one name across the class. Nothing changes at runtime: the same string reaches socat, the wait loop with its 5000 ms limit, and both port constructors. No other code needs to change. The existing module tests passing unchanged is enough to check it; no new test is needed.